This seat view class compares room and player states against bare integers (0, 2, 4, 5, 8, 9 and so on) in its click handling, refresh logic and speaker display. A reader has to know the state tables by heart to follow it, and a renumbering elsewhere would silently break these checks. The code should refer to the room and player states by their names in `AbsRoomState` and `AbsPlayerState`, with no change in behaviour. A few misleading or awkward local names and one needless cast should be cleaned up too, so the class reads clearly.

The seat entity branches on state ids all over. When a seat is clicked, it checks `room.GetState().Id() == 0` to allow sitting down, then switches on 5, 2 and 8 for team selection, the fairy check and the assassination. It also compares `account.GetState().Id()` against 2 for the fairy. The speaker and countdown logic tests `MPlayer.GetState().Id()` against 1, 4 and 9, and the big refresh switch groups the room ids 0, 1, 6, 3, 4, 2, 7, 8 and 5. Room ids and player ids share the same small integers but mean different things, so a bare 4 means voting in one place and in-game speaking in another. That is the real hazard here.

The `com.avalon.state` namespace already has `AbsRoomState` and `AbsPlayerState` with named ids. I'll import it and replace every literal with the matching name. For rooms: IDLE for 0, PREPARE for 1, FAIRY_CHECK for 2, SPEAKING_IN_TURN for 3, VOTE for 4, SELECT_TEAM for 5, MVP_VOTE for 6, EXPEDITION for 7 and ASSASSINATE for 8. For players: IN_IDLE_SPEAK for 1, FAIRY_CHECK for 2, IN_GAME_SPEAK for 4 and ASSASSINATE for 9. Before I rely on this, I need to open those classes and confirm each value matches the literal it replaces. The inline comments back most of the mapping: case 7 says clicking a seat sends it on the expedition, state 4 is the speaking phase, and the fairy-only branch sits under room 2. Case 6 is the odd one. Its comment says the game is over and the result is announced, but the constant is MVP_VOTE. I'll check that value 6 really is that state and not guess from the name. I also need to take care that room constants go only on `room.GetState()` and player constants only on player and account states. Crossing them would compile, since both are ints, but it would be wrong.

The case labels need compile-time constants. That means the members of `AbsRoomState` have to be `const int` and not static readonly fields, or the switch won't compile. The player comparisons are plain `==`, so they work either way. Going through the existing state classes keeps one source of truth. The other option, private constants or an enum local to this file, would only add a second copy that could drift.

While I'm in here I'll fix a few names. The vote handler's `agreePlayerId` and `objectionPlayerId` are misleading. The comment right there says the lists hold one-based seat numbers, which is why the code checks `Index + 1`. Calling them `agreeSeats` and `objectionSeats` says what they hold. The trailing underscore in `avatar_` serves no purpose, so it becomes `avatar`. The gift handler casts `(GiftVO)` the result of `getData<GiftVO>`, which already returns that type, so the cast can go.

Behaviour must stay the same in every branch. That includes the vote sprites. When a seat is in neither list, the sprite still keeps its previous image, and if it were in both, the objection check still runs last and wins. The sit-down rule, the leader-only team toggle and the assassin-only path are all unchanged, apart from how the ids are spelled. Nothing else in the project needs editing, because this only reads constants that already exist.

A test should pin the values. It should assert that each room constant used here equals 0 through 8 as mapped above and that the player constants equal 1, 2, 4 and 9, so any later renumbering shows up. Then it should check the seat behaviour end to end: sitting down works only in idle, the team toggle works only for the leader in team selection, the fairy check only fires for a fairy-state account, and the speaker and countdown show for the right player states.